In the new test dialog, the button for uploading a custom test image does nothing useful. A user who picks a picture never sees it in place of the language pictures, and it does not end up in the created test. The chosen picture should be previewed in front of those pictures and carried into the test. A file that is not a picture should be refused with a clear warning, leaving the default image in place.

Right now the dialog has an upload button, a fileChooser, a testImage field and a CustotestImagePictureBox, but nothing reacts to the button. I'll add an UploadImageButton_Click handler. It returns early if the chooser is cancelled. Otherwise it loads the file with Image.FromFile inside a using block and copies it into a new Bitmap, because an image loaded straight from a file keeps that file locked for as long as the image lives. Any exception while loading means the file isn't a readable picture. In that case I show a warning naming JPEG, Bitmap, GIF and PNG and return without touching testImage, so the default stays. On success I assign testImage, set the picture box's Image, make it enabled and visible, and call BringToFront so it sits over the language pictures. A sibling test form gets the same handler.

A test should upload a real PNG and check three things: the preview is visible, it sits at child index 0, and it has the file's size. After Create, it should check that the test's image has that size too. A second test should check that a text file is refused.